In CreateGuiButton, the local that holds the prefab chosen by label length is named _newButton, which is nearly the same as newButton, the spawned instance. The prefab and the instance are easy to mix up. The local should get a name that says it is the prefab, with no change in behaviour.

CreateGuiButton picks a prefab by label length. Text longer than 5 characters gets PrefabManager.instance.defaultButtonLarge, and anything else gets defaultButton. It then instantiates that prefab at the parent's position offset by pos, sets layer 25 and parents the result. The trouble is naming. The prefab reference is _newButton and the instantiated clone is newButton, so they differ only by an underscore. That invites someone later to change the prefab when they meant the instance. I'll rename the local to buttonPrefab. It says what the value is. I'm not adding a type or collapsing the branch into a ternary. This is a readability pass on the same partial GuiManager class, alongside names like tmp22, sDoneButton and index elsewhere, not a rework of the logic.

The rename touches only the declaration, both branch assignments and the Instantiate argument. The variable is method-local, so no caller is affected. The threshold, spawn position, layer and parenting stay as they are. No new test is needed. It is enough that the project compiles and both short and long labels still spawn the right prefab.